The home fragment's helpers for service details and nearby vehicles carry meaningless names like hx, ccs, ib and cdd. That makes the booking and car-marker flow hard to follow and risky to change. They should get descriptive names that say what each helper does, and behavior should stay the same.

Right now, when service details come back, the fragment builds an hx with ccq set to itself and calls ccs, which either rebuilds the booking or only moves its pickup. On the vehicle update path, it builds an ib with cdc and data and calls cdd inside RunOnUiThread to set the nearest car's ETA and the markers. The names say nothing about intent. The handler's own doc comment even has to name ccs to explain it. So I am renaming in place: ServiceDetailsHandler with homeFragment and ApplyServiceDetails, and NearbyVehiclesUpdate with homeFragment and Apply. I am keeping the existing structure and not inlining the logic or turning these classes into lambdas. That keeps this a pure rename. It also stays consistent with the sibling renames, such as CloseTripSummary, UseCoPaymentAsPaymentMethod and LambdaCache.

The class definitions and every use site have to change together, so I still need a search for other references to hx, ccs, ib, cdd, ccq and cdc. Threading must stay exactly as it is. ApplyServiceDetails still posts only the progress and location-button updates to the UI thread, and Apply still runs inside RunOnUiThread. No test should change. A build plus the existing booking and map flows should be enough to confirm nothing shifted.